The serial framing code for the module uses bare numbers for the receive buffer size and for where the length, sequence counter and command bytes sit in a frame. The same numbers appear again and again in the send, reset and receive paths. This makes the protocol layout hard to read and easy to break, because changing one value means finding every copy. Each of these should refer to one named definition of the frame layout and buffer size. The bytes sent and received on the wire must stay exactly the same.

The low-level layer frames every message the same way. The first byte holds the frame length, the second holds the sequence counter, and the payload starts with the command byte at offset 2. When sending, the code copies the caller's message into a new array at index 2, writes the length masked with 0x1F into index 0 and the transmit sequence counter into index 1, and then adds a checksum. When receiving, it reads m_rbuff[0] for the length, m_rbuff[1] for the sequence counter and m_rbuff[2] for the command. The reset frame is written out as the literal { 4, 0, RESET, 0 }. The receive buffer is allocated as new byte[ 128 ], even though RBUFFER_SIZE = 128 is declared on the very next line.

None of this is wrong today. The problem is that the layout exists only as numbers spread over several methods. The reader has to infer that the 0 in m_rbuff[0] and the 0 in l_msg[0] mean the same field, and that the 2 in the Array.Copy calls is the command position. The buffer size is even defined twice, once as a constant and once as a literal, so the two could drift apart without anyone noticing.

I'll give each field position a name: MESSAGE_LENGTH_POS, MESSAGE_SEQUCOUNT_POS and MESSAGE_CMD_POS. I'll use them everywhere the code indexes into a frame: the length checks, the CheckChecksum and RemoveMsg arguments, the sequence-counter comparisons, the command comparison against RESET, and the two Array.Copy offsets. The buffer allocation will use RBUFFER_SIZE. That is legal even though the field comes before the const, since C# constants are not order-dependent. The reset frame's leading 4 is the minimum frame length, so it becomes MIN_MESSAGE_LENGTH, which the receive path already compares against. I need to confirm that MIN_MESSAGE_LENGTH really equals 4. I also need to confirm it is a compile-time constant whose value fits in a byte, because the array initializer converts it to byte implicitly. I also need to check that the three position constants are declared with values 0, 1 and 2. While I'm on that line, I'll drop the redundant (int) cast in the length comparison. A byte compares to an int without it.

I'm deliberately not taking this further. The "- 3" and "+ 3" overheads, the 0x1F mask and the start index 0 passed to CheckChecksum could also get names. But they describe frame overhead and length encoding rather than field positions, and naming them well needs more thought about the checksum layout. Mixing that into this change would make it harder to confirm that nothing changes behaviour. For the same reason I'm leaving the message-handling logic alone: no reordering of checks and no change to how NACKs or resets are triggered.

The risk here is purely a wrong value, for example swapping the sequence and command positions. Every substitution has to keep the same number it replaces. The reset frame must still start with the byte 4. The receive path must still reject frames whose length byte is below the minimum, and must still wait until m_writepointer reaches the declared length.

A test should pin down the wire format. Sending a known payload should produce length, sequence counter and command in bytes 0, 1 and 2, with an unchanged checksum. The reset request should serialize to the same four bytes before AddChecksum. Feeding a valid frame into the receive buffer should enqueue exactly the payload bytes starting at the command. A frame repeating the previous sequence counter should still be acknowledged without being enqueued.